The test type enumeration carries extra aliases whose names have nothing to do with the exam they map to, such as AzoExam, Pass2013Main, Main, GVE11LOnline and OGEExam. The remote scanning screens branch on these names. A reader sees "OGEExam" and assumes it means the OGE, but it is really the interview (SOBES) value. Please remove these misleading aliases and make every check refer to the exam categories by their real names. The visibility of form groups, the count checks on save and the sheet-count labels must behave exactly as they do now.

This form decides which blank nodes and labels are visible, validates counts in Save, checks the answer form 2 sheet counts and fills the count labels. It does all of this by comparing AppContext.Settings.LastTestType against TestTypes members. The members it uses are all aliases. AzoExam and AzoExamSafe equal USE. Pass2013Main equals GVE9, Pass2013Duplicate equals GVE11 and Main equals OGE. GVE11LOnline equals SOCH and OGEExam equals SOBES. The code works, but it reads wrong: the branch guarded by OGEExam is really the interview branch, and it calls GetBSobesCounts.

The fix is to remove the aliases from the enum and use the canonical members that share each value. Ege and EgeCps replace AzoExam and AzoExamSafe. Gve, Gve11 and Oge replace Pass2013Main, Pass2013Duplicate and Main. Orc replaces GVE11LOnline and Sobes replaces OGEExam. Enum equality compares underlying values, so every condition matches exactly the same set of values as before. I also drop Gve11Ege and OgeBrodskiy from the enum. That means the CRE reader has to switch to Gve11 and OgeReserve, which carry the same GVE11 and OGE values. Other uses elsewhere in the project still need a search, because the compiler will only flag them once the members are gone.

I could simplify conditions such as Ege || EgeCps, since both sides are USE and the second comparison adds nothing. I am choosing not to. Keeping the current shape of each condition makes this purely a renaming step that is easy to review. Merging the comparisons, or switching on the group value, can come later as a separate cleanup. Keeping both names also records which test types each branch is meant for.

Because the values are unchanged, the real edge case is text rather than numbers. When several enum names share a value, ToString and serialization pick one name, and which one they pick is not something to depend on. After the aliases go, the name that gets written out for a shared value may change. If LastTestType is stored in the settings by name, and a saved file still contains a string like "AzoExam", parsing will probably fail once that member no longer exists. I need to check how Settings persists this field. If it stores names, old values must still load and map to the same value. Any logs or reports that print the enum name need the same check.

Beyond this file and the CRE reader, anything else that compares against or writes the removed names has to move to the canonical members. That includes configuration, test-type pickers and string lookups.

A test should pin down that behaviour does not change. For each canonical type in the USE, GVE9, GVE11, OGE, SOCH and SOBES groups, it should check which nodes and labels are visible. It should check the Save participant-count branches, the sheet 1 versus sheet 2 mismatch error for the USE group, and the "L1 / L2" label format. A settings round-trip test should confirm that a stored test type loads back to the same value, including files written before the aliases were removed.